The JSON-to-message builders for the generic service and the package service are noisy. Almost every place that walks a JSON parameter first casts a value that is already a JSON token back to a JSON token before taking its children. A couple of spots also declare a variable as null and then assign it on the next line, or keep a throwaway copy of the children only to loop over it once. This makes the parsing harder to read and review. Clean it up so the code reads plainly, without changing what any message builder produces or throws for any input.

Every builder in this file follows the same pattern. It pulls a parameter out of the incoming JSON, checks it for null, and walks its children to fill a list or a message object. This covers UO and display components, the OIDs for governing-case and create-case, the nested ObjectId wrapper, UserParameters read as a single Variant, the Inputs array under ScriptUIResults, and the selected OIDs array. In each case the value is wrapped in `((JToken)x)` before `.Children()` or `.Children<JProperty>()` is called. In the RunRule and RunMethod builders, `inputroot` is also declared as null and then assigned from `(JArray)inputs.Value` on the next line, and its children are stored in `inputroot2` only to be looped over once.

The cast has no effect as long as each of these variables is statically a `JToken` or a subclass such as `JArray` or `JObject`. `Children()` and `Children<T>()` are defined on `JToken`, so calling them on the variable directly binds to the same members. The only case where this matters is a variable that is typed as `object` or `dynamic`. Without the cast, an `object` would fail to compile. A `dynamic` would quietly switch the call to runtime binding. Before I drop each cast, I need to confirm the declared type of `uoComponents`, `displayComponents`, `oids`, `userParameters`, `scriptUINames` and the others. `selectedOIDs` and `inputroot` are declared `JArray` right there, so those two are clearly fine.

I am keeping the explicit `(JArray)` casts on `inputs.Value` and `parameter.Value`. Those are real downcasts from the property value, and they carry behaviour the comments describe: a non-array value throws, and a JSON null Inputs value turns into a null `JArray`, which the following null check relies on. Folding the declaration and assignment of `inputroot` into one statement keeps that cast exactly as it is. Looping over `inputroot.Children()` directly instead of through `inputroot2` gives the same elements in the same order. The JProperty lookups by name with `FirstOrDefault` stay untouched.

The edge cases I want to leave exactly as they are include:
- a missing Inputs, ObjectId, value or vt key, which still leaves `FirstOrDefault` null and throws on the next read;
- a scalar where an array is expected, which still throws InvalidCastException;
- string items, which still come out through `JToken.ToString` as the bare text that ToString already gives today.

This is a readability pass. Any change in which inputs are accepted or rejected belongs in separate work, and the existing comments describing those behaviours stay accurate.

The package service message builder has the same redundant cast on `children`, `objects` and `rectangles` before walking them. I will apply the same treatment there so the two builders stay consistent, again after checking those variables' declared types. I will also search for any other `((JToken)` wrapping of an already-token value in the messaging code, though I am not widening the scope beyond that.

Since the intent is no behavioural change, the tests should pin current outputs across the touched builders:
- a components array turns into the expected string list;
- governing-case OIDs made of scalars and create-case OIDs made of objects produce the same lists;
- the double-wrapped ObjectId yields a one-element array;
- UserParameters with value and vt fills the Variant;
- ScriptUIResults with an Inputs array fills the Datum list, and with a JSON null Inputs leaves it unset;
- selected OIDs produce the same Object list;
- for the package builder, objects and rectangles come through unchanged.

A couple of negative cases are worth keeping too, such as a missing Inputs key and a non-array Inputs value, to show they still throw as before.